The start-scene caching test wraps its scene-loading step in a helper that takes a string argument it never reads, so every call passes a meaningless null. This makes the test harder to read and suggests an input that does not exist. The helper should take no arguments, and the test's assertions about which bundle version gets loaded should stay exactly as they are.

In the test, `start` is declared as a `Func<string, string>` whose lambda takes `content` but never uses it. The body loads the "AutoStart" scene through `EngineLoop.LoadScene` and steps until `Application.loadedLevelName` reads "Start_scene_demo". All four assertions call `start(null)` and compare the result with "start 1" or "start 2". Those assertions check three things: an unchanged desc.xml keeps the cached bundle even after the file on disk is rewritten, an updated md5 brings in the new bundle, and a missing desc.xml leaves the last cached one in place. The parameter adds nothing to any of this. It only makes a reader wonder whether the content is meant to be injected.

I will make `start` a parameterless `Func<string>` and change the four call sites to `start()`. I am keeping the return value because the assertions need the loaded content. Dropping the lambda for a local method would also work, but keeping the `Func` keeps the change small and matches the style already used in the test. Behaviour stays the same: the expected strings and the order of file writes, md5 updates and the deletion of desc.xml are unchanged, so the test should still pin down the same caching rules.